The account-creation setup step still reports a SQL script failure with a result code and imports a namespace that the project no longer provides, so this file does not build. It should compile again and still report the failure, with the same message, through the current result vocabulary.

When the setup command's SQL script throws, the catch block logs the message through logger.ErrorFormat and returns a CommandResultInfo built with CommandResults.Fail, plus the text telling the user to check the log. The finally block still closes the connection. The file also has a using for norteNia.BLL.Core. Both appear to be left over from an older API. The result enum probably now uses Error for failures, and that namespace seems to have been dropped. The import code and the media library explorer are being moved to Error in the same way, so I'm treating this as one rename across the codebase.

I'm changing the code to CommandResults.Error, which is the value the other call sites now use, and I'm removing the stale using instead of keeping a shim alias for it. The message text and the logging stay exactly as they are. A test should confirm two things: a throwing script yields an Error result with that exact message, and the connection still gets closed.